The candy-land tool bar in the homeland scene has no item list of its own. When it opens, the child should see one draggable item for each candy-land ball in the tool sheet, in sheet order, each showing its price. The bar is opened repeatedly, so the items must be built only once and never duplicated. Dragging within the bar must still scroll it.

I'm adding an InitItems override to the candy-land option bar. The cake bar's InitItems is the model. It returns early on _hasInit, because ShowTool calls it every time the bar opens. It creates the list before the await, so drag checks see an empty list rather than null. It bails out if the widget is disposed or the load failed. It reads the tool sheet through Hotfix.Table.Finder.All<HlToolData>() and keeps only rows whose ID starts with the shop's prefix. I follow the same shape, filter on "糖果乐园_", and parent each instance under Container. I pass the load Token so a closed bar can cancel the load. I hand each item its HlToolDes enum, parsed from the row ID, plus the price, the HomelandProxy, and the ScrollRect's begin/drag/end handlers so a drag inside the bar still scrolls it.

Things to check: HlCandyOptionItemWidget needs an AB path and an InitItem method with this signature. The ID-to-enum parse probably fails if a sheet row has no matching HlToolDes value. A test should cover three cases: opening the bar twice leaves the item count equal to the number of candy rows; the items appear in sheet order; and disposing the bar during the load adds nothing.